The generated Ebx type classes are cluttered with redundant casts inside their metadata attributes. EbxClassMeta and EbxFieldMeta arguments are written with explicit (ushort) and (byte) casts, and in some files with (uint), (int) or (ushort) on Hash and FieldIndex, even where the literal already fits the parameter. This makes the declarations hard to read and to compare across files. I want the attribute arguments written as plain literals in LiveBuildRequest and the other Ebx classes. The values, offsets, types and flags must stay exactly the same.

Right now LiveBuildRequest puts explicit casts on every numeric EbxClassMeta argument and on the EbxFieldMeta type codes and trailing values. The class attribute reads EbxClassMeta((ushort)34, (byte)8, (ushort)24, "Shaders"). Each field carries EbxFieldMeta with a (ushort) type code and a (ushort) trailing value, for example (ushort)16418 on the three list fields and (ushort)0 on ApplicationInstanceName and Version. The casts carry no information. Every constant involved, 34, 8, 24, 115, 16675, 68, 16418 and 0, fits the target type, so a constant conversion from int is implicit in C#. The casts are just noise.

My plan is to keep the same positional argument order and drop only the casts. I leave the offset literals as they are, 0u, 8u, 16u, 24u and 32u, along with the null or typeof element type and the bool array flag. Hash and FieldIndex stay untouched in this file. I'm keeping the edit purely mechanical on purpose. I won't reorder fields to match FieldIndex and I won't touch the doc comments. Those comments describe index 4 at byte 0 and index 3 at byte 8, and that stays true. I also leave the unclear property name ShaderStatdaldaTix alone, because renaming it could affect reflection-based lookups.

The edge case is overload resolution. Removing a cast only works if there is no competing overload that an int literal would bind to more closely. That is probably true for these attribute constructors, but it still needs a look. The same cleanup goes into the sibling Ebx files. That covers LiveBuildPermutation, the Story* entity data classes, CollisionCameraControllerData, MappedBusAsset, ListBindingEntityData and DelayAsCallbackPayload. In the two CinematicDynamicSet classes the (int) and (ushort) casts on Hash and FieldIndex go as well. Hash(0x351B9E96) compiles without the cast because the value fits in int. The unchecked((int)0xC141EFA7) has to stay, because that literal exceeds int range. In a few files (uint)32 becomes a bare 32, which relies on the int-to-uint constant conversion.

For testing, a reflection check should read each attribute and confirm the values are unchanged. That means EbxClassMeta 34/8/24 with "Shaders" on LiveBuildRequest, offsets 0, 8, 16, 24 and 32, type codes 115, 16675 and 68, element types, array flags, and 16418 on the lists. Beyond that, a clean build should be enough to catch any overload ambiguity.